The Excel report generators are harder to read than they need to be. The summary block casts values it doesn't need to cast, and it keeps the summary comments in a variable with the vague name `val`. The same noise appears across the sibling report classes. I want this code tidied so it is easier to maintain. Generated workbooks must stay byte-for-byte equivalent in content and layout.

In `AddSummaryBlock`, the spacer row sets `StyleIndex` through an explicit `(UInt32)(0)` cast. The `row2` row further down already assigns `StyleIndex = 4` as a plain literal, so the cast adds nothing. The summary text is read through `((auditSummaryData)report).summaryComments` into `val`. That value is then used twice: once for the merged A:K cell's `CellValue`, and once for `ExcelUtilities.CalculateRowsWithNewLines(val, 500)`, which feeds `GetRowHeight(30, ...)`. I plan to drop the cast on `report` and rename `val` to `summaryComments`. That only compiles if `report` is already declared as a type that exposes `summaryComments`, probably `auditSummaryData`, and I still need to confirm the field's declaration. If it isn't, the cast stays.

This is a readability pass done together with the other generators. Those get redundant `== true` checks removed, `boolStyle` renamed to `shadingOffset`, and misleading cell names like `cCPTNew` and `dateHeader` corrected. I'm keeping the edits to renames and cast removals rather than restructuring the height logic, so behaviour cannot drift. A check should generate a summary workbook with multi-line comments and confirm that the comment text, the merge range, the spacer row style and the computed row height all come out the same as before.